The portal statement view models for registration and check-up each repeat the same wiring onto the generic edit view model. A pledge statement screen is also needed. All portal statements should share one common base, so that behaviour for every statement lives in one place and new statement kinds are easy to add.

Today EPGUCarCheckupStatementEditViewModel, like the registration one, inherits AbstractEditViewModel<EPGUCarCheckupStatement, EPGUCarCheckupStatementDAO, IEditView> directly. It only passes executeType, item and view to the base constructor. Nothing marks these classes as portal statements. Any logic common to the statements would have to be copied into each class, and the pledge statement would make it three copies. I am introducing a generic intermediate class, EPGUStatementEditViewModel<T, TDAO>, that fixes the view type to IEditView and keeps the same constraints as the abstract base. Each statement view model then derives from it. I prefer this to a shared helper or an interface because the constructor signature stays the same.

For the check-up class, only the base type changes. Its constructor and type arguments stay as they are. The new base class needs the DomainObject, new() and AbstractDAO<T> constraints. Whatever creates these view models probably needs no change, but the pledge statement's registration should still be checked. A test should confirm that each statement view model still builds with all three ExecuteType values and binds its item.